The sign-in view model no longer builds against the reworked shared base view model and dialog service. It still uses the old connectivity-check and confirmation-dialog call shapes, and it does not reference the library that now supplies property-change helpers. It should compile and behave as before: a quiet offline notice, and the optional-update prompt keeping its French wording with "Non"/"Oui" buttons.

The view model checks connectivity in two places. The first is on appearing, right after SetEnvironment. The second is in the sign-in flow, before the credentials check, where a failed check returns false. Both calls pass triggerAlert: false today. In the optional-update case it calls AlertDialogService.ConfirmAsync with title, message, cancelButtonTitle and okButtonTitle, and it opens the store through _storeService when the user accepts. Those parameter names no longer match what the shared services expose. The connectivity helper now takes isToast, and ConfirmAsync now takes title, subTitle, message, noText and yesText. Other view models now call this.RaiseAndSetIfChanged, which comes from ReactiveUI, so this file probably needs that using for its own setters.

I'll pass isToast: true. The old calls deliberately avoided a blocking alert, and a toast is probably the closest non-blocking option. I still need to check what isToast: false does in the base class to confirm the mapping. The update prompt has no subtitle, so I pass string.Empty rather than inventing text. The title, message and button labels stay the same. Any setters still calling RaiseAndSetIfChanged without this need a look. A test should check three things: an offline sign-in returns false before the credentials are checked, "Oui" opens the store, and "Non" carries on with sign-in on the current version.